Several tests that need a client connected to the fake server but not yet logged in each build a KNmAcArb and call Set_Appserver by hand. The server fixture can already hand out a logged-in client. It should also hand out an unauthenticated one, so these tests stop repeating the setup and stay in step with the fixture.

Right now the server fixture's Client(user) creates a KNmAcArb, calls Set_Appserver("localhost", Port), and then asserts that ProgramLogin returns 0. The login tests and CallWithoutLogin_ThrowsCOMExceptionWithTheFaultMessage cannot use it, because they need a client that is connected but not logged in. So each of them inlines the same two lines with server.Port. I am splitting Client in two. The connect step becomes its own method, Connect(), and Client(user) calls it before logging in. That keeps one place that knows the host and port.

I could instead give Client a flag to skip the login, but a separate method name says more at the call site. In this file I swap the three hand-built clients for server.Connect(). Their assertions stay the same: the login result, the empty-user reason with the non-array throw, and the COMException that mentions ProgramLogin. The only thing to confirm is that these tests still pass unchanged, since setup is the only thing that moves.